ModelFormsFlexTests set up and check project rows with the framework's System.Data.OleDb, not with the program's own OleDb classes of the same name. Its seeded rows probably never reach the data the forms read, so its checks are unreliable. Every test should use the program's database classes.

Right now DatabaseTests keeps its own private ConnectionString and a private NewOleDb. NewOleDb looks up "System.Data.OleDb." plus the class name in the assembly that holds InelasticTableAdapter and builds it with Activator.CreateInstance. ModelFormsFlexTests instead imports System.Data.OleDb, so its OleDbConnection and OleDbCommand bind to System.Data. The program's classes share those names, so an Imports cannot reach them. Late binding by name is the practical route, and DatabaseTests already has a helper for it. I will move the connection string and the helper into the shared TestSupport module as Friend members, take the assembly from Instruct.Struct, and remove the private copies from DatabaseTests.

In ModelFormsFlexTests the objects become Object. Using needs a type known to be IDisposable at compile time, so I open and Close the connection explicitly. If an assertion throws before Close, the connection probably stays open, and that is worth watching. The late-bound calls such as Parameters.AddWithValue and ExecuteScalar probably depend on Option Strict being off in the test project, which still needs a look. A misspelled class name makes GetType return Nothing and the test fail at once. The tests should pin two things: rows seeded by NewProject are visible to the opened forms, and the Project_Info count after a failed save is 0.